The tax-invoice issue tests create a trading partner with only a number and name (plus a business number in the sibling test). They never set an address or check that it reaches the partner grid. A regression where the address columns come out empty or in the wrong place would go unnoticed. The tests should catch it.

Right now the test clears the partner buffer with gtTrsCode_Clear(2) and sets GcTcdNo and GsTcdName. It inserts through giTrsCodeWrite(Com.cINSERT), then finds the new row in the grid by matching column 62 against GcTcdKey. After that it only asserts that the row exists before driving the MdoInputBtn flow. The address fields GsTcdJuso1 and GsTcdJuso2 are never set, so the grid's address columns are never exercised. I'm filling both with distinct values, "서울시 중구" and "101호". Distinct values let a swapped pair fail the test, not pass silently.

I'm pinning down columns 28 and 29 as the two address parts, read in order through the existing cell helper, which trims values. I compare both at once as an array so a single failure shows both values. I'm keeping the column numbers literal, as the key lookup at 62 already does. The sibling partner test needs the same seeding and per-column checks so both tests agree on the layout.